Generated PDF content streams are sometimes malformed: a font switch can land inside an open TJ array, and a redundant BT can appear inside a text object. Arcs with one zero radius are also drawn wrongly. Output should be valid and render correctly.

When the glyph font changes, the writer closes the pending string before emitting Tf, but only when `bi > 0`. If a TJ array is open (`tjo`) while no bytes are pending, for example right after a kerning adjustment, the array stays open and Tf is written inside it, which is illegal. Closing whenever `bi > 0 || tjo` fixes this. The sibling writer has the same guard on `rawBytesPos` and `adjustment` and needs the same fix. Separately, the `!tjo` branch writes a new line and BeginText again, probably while a text object is already open. That nests BT, so I drop it and keep the `fyr` handling.

For elliptical arcs, the degenerate-to-line test uses `&&`. A single zero or negative radius then goes through the ellipse math and probably yields NaN or a collapsed curve. The SVG rule is to treat the arc as a straight line if either radius is zero, so I change it to `||` here and in the other arc converter. Tests should check that no Tf appears inside TJ, that BT/ET stay balanced, and that an arc with `rx` = 0 and nonzero `ry` becomes a single line to the end point.